The remoting proxy for macro button data, like its sibling wrappers, reaches every wrapped object's underlying implementation through an explicit cast to IImplementable. This happens in the Implementation property, in Equals, and where ActionItem, Assign and ActionItem_ unwrap their arguments. The interfaces involved probably already expose Implementation themselves, so these casts only add noise. They also hide, until run time, whether an argument can be unwrapped at all. We want the wrappers to read the underlying object directly and to behave exactly as before: null still passes through as null, and the as-casts still yield null instead of throwing.

Today the macro button data wrapper reads its own Implementation by casting the stored impl to IImplementable. Equals casts the other instance the same way. The ActionItem setter casts the incoming value to IImplementable before taking Implementation and casting to IActionItem. Assign_ImplMacroButtonData and ActionItem__ImplMacroButtonData cast their argument to IImplementable twice: once for the null check and once to read Implementation, which they then as-cast to IMacroButtonData or IActionItem.

The casts only make sense if the static types lacked an Implementation member. The other wrappers I am touching (action table, menu item, osnap marker, tab, exception) use the same pattern on IActionItem, IActionCallback, IIMenu, IMaxIcon, IOsnapMarker, ITab<T>, IException and INoncopyable. That suggests these interfaces probably carry Implementation already. If so, calling it directly lets the compiler check that an argument can be unwrapped, and removes a runtime cast that could only fail in ways the type system should already exclude. I will do the same in every wrapper instead of leaving a mix. The exception is spots where the static type might not expose the member. The IIPoint2 argument to SetOrigin is one such spot, and I keep its cast until I confirm the type.

Behaviour has to stay identical. Checking the cast result against null is the same as checking the argument itself, so the null branches are unchanged. The as-casts to IMacroButtonData and IActionItem stay, so an Implementation of the wrong type still becomes null rather than throwing, as the doc comments promise. The ActionItem setter keeps its hard cast to IActionItem. The InvokeRequired marshalling is not touched.

I need to check that every interface used here really declares or inherits Implementation. If one does not, the build breaks, which is the kind of error I would rather see at compile time. Some comments in the other wrappers still say a non-IImplementable argument makes the cast throw. They probably need a look once the casts are gone. Tests should pin down a few things. Passing null to ActionItem, Assign and ActionItem_ forwards null. A proxy argument reaches Impl as its underlying object. A mismatched Implementation becomes null in Assign and ActionItem_. Equals and GetHashCode still compare underlying objects, and Equals returns false for null.